The purchase control's save and pay handlers are hard to read. Every call to add or alter a transaction stores its result in a variable named `x`. Each loop over the cart's items names the loop variable `tran`, which reads like "transaction" even though each element is a cart item. The order control has the same `x` naming. I want these locals to have names that say what they hold, so the handlers can be read and reviewed without tracing types. Nothing about saving, altering, paying or resetting should behave differently afterwards.

In the purchase control, each save path follows the same shape. It calls either `SellingSession.AlterTransactionAsync` (edit mode with a `TransactionCopy`) or `SellingSession.AddTransactionAsync` and assigns the result to `x`. It checks `x.Status`. On success it loops `foreach (var tran in Transaction.CartItems)`, copies `tran.UnitCost` onto `tran.Item.UnitCost` and awaits `UpdateItem(tran.Item)`. On failure it shows `x.Response` in a message box. That shape repeats across the plain save, the go-to-payment path and the reset path, in both the alter and add variants. The order control repeats the `x` pattern in its own add and alter calls. It has no cart loop.

The problem is naming only. `x` hides that the value is the session's result object with a `Status` flag and a `Response` message. `tran` is misleading because the loop sits right next to `Transaction` and `TransactionCopy`. A reader can easily think it iterates transactions rather than the cart items that carry `Item` and `UnitCost`. I'll rename `x` to `response` and `tran` to `cartItem` everywhere these patterns occur, in both controls, so the two files read the same way.

The repetition suggests a bigger cleanup: pulling the unit-cost loop, or the whole add/alter-then-check sequence, into a shared method. I'm holding off on that. A pure rename is easy to review because no statement changes meaning, and the branches differ in small ways that a merge would have to handle carefully. After saving, one path resets `TransactionCopy` to a fresh deep copy, one hands `purchase` to `GoToPayment`, and one adds `purchase.DeepCopy()` before `Reset()`. Restructuring can come later on top of readable names.

The main risk in a C# rename is collisions. C# does not let a nested local share a name with a local in an enclosing scope. Before I commit, I need to check that no outer scope in these handlers already declares `response` or `cartItem`. Each new `response` lives in its own sibling `if`/`else` block, so the declarations don't clash with each other. I also need to check for a field or property named `cartItem` or `response` on the controls. Shadowing one of those would compile but would confuse readers. `response.Response` reads a little redundantly, but it is accurate: it is the message text on the result, and I'm not renaming the result type's members.

Everything else has to stay as it is. The `"Galrirex Says:"` caption, the order of the unit-cost update relative to `GoToPayment` and `Reset()`, the deep-copy calls and the existing `return` statements all remain unchanged. I'm changing identifiers, not control flow. Other places in the project may also use `x` for these session calls, and they probably deserve the same treatment. I'll search for other callers of `AddTransactionAsync` and `AlterTransactionAsync` rather than assume these two controls are the only ones.

Since behavior is meant to be identical, the first check is that the project builds cleanly with no new warnings about shadowed names. Beyond that, tests should pin down what the rename must not disturb. A successful add or alter copies each cart item's `UnitCost` onto its item and calls `UpdateItem` for every entry. A failed call surfaces the session's message text and skips the item updates. In edit mode, a successful plain save replaces `TransactionCopy` with a copy of the saved purchase. These properties hold before and after the rename.